The DSRC622 device workflows sometimes hang forever on a single step. Examples are pinging the device, setting or reading the time, getting the status, getting or incrementing the beacon ID, and starting, stopping or clearing an echo transaction. It happens when the device answers very quickly. The reply is handled and then ignored, and the step keeps waiting for a second reply that never comes. Only cancellation, on the one step that checks it, or a cleanup from another thread gets it out. Each step should finish reliably however fast the reply arrives, so the initialize and echo sequences no longer stall at random.

Every step in the echo transaction model and the initialize model follows the same pattern. It calls a method on rSE622DataProvider, such as SetTransactionTimeout, GetDeviceParameters, IncrementBeaconId, StartEchoTransaction, StopTransaction, ClearBuffer, PingCommand, SetTime, GetDateTime or GetDeviceStatus. Only after that call does it set the matching wait flag to true. It then polls with Thread.Sleep until the flag goes false. The flag is cleared when the reply message arrives, for example a ParamSetRsRoot, an ObuTransEchoRoot or a PingRsRoot. That clearing probably happens on the data provider's receive thread.

This ordering is the bug. If the reply is processed between the send and the assignment, the handler clears a flag that is already false. The step then sets the flag to true and waits for a reply that has already been consumed. The existing comment on the transaction-timeout step says exactly this. Only that wait also stops on IsCancelled. The others stop only when CleanUp clears the flag, and the ping step has neither a cancel check nor a timeout.

The fix is to raise each flag before issuing its command. An early reply then clears a flag that is already set, and the loop exits on its next poll. I am keeping to this reordering rather than rebuilding the waits around ManualResetEvent or a request/response wait handle. That design would be cleaner, but it would change every handler and the CleanUp path. The polling structure works once the ordering is right, and the same one-line move applies uniformly to both models. I will rewrite the transaction-timeout comment so it describes the new order. I also need to check the other transaction models for the same send-then-flag pattern and fix them the same way.

Some edge cases remain. If a provider call throws after the flag is raised, the flag stays true. That should not matter much, because the exception skips the loop and the next call sets the flag again anyway. The flags are written and read on different threads, so I should check whether they are marked volatile. Without that, the loop could in principle miss the update. A stale reply left over from an earlier command of the same type could still clear a freshly raised flag. That risk exists with either ordering and I am not addressing it here.

A test should use a fake data provider that raises the reply synchronously inside the send call, which is the worst case for this race. It should assert that each step returns within a bounded test timeout instead of hanging. The transaction-timeout step and the ping step matter most, since they are the clearest cases.